When reading the expander-present mask fails, the code reports error 0x0282 but then carries on: it sets the expander's bit on a possibly stale value and writes that mask back to the device. A failed read should stop the operation and write nothing, as the siren version already does.

Right now, in the expander routine, the else branch after the read only calls MessaggioErrore("{0x0282}", Errore, 0). Execution then falls through into the code that sets this expander's bit in var and goes on to write the mask back. The value in var was never filled from the device, so the write can push a wrong mask and clear other expanders' bits. The siren routine does a similar read-modify-write, and per its comment a failed read there aborts and nothing is written.

I'll make the expander path do the same. I'll wrap the else in braces, keep the error message, hide the progress bar pb1, and return false so the caller sees the failure. Once that's done, the siren comment that calls the expander version different ("Unlike the expander version") is wrong, so I'll reword it to "As in". A test should check that a failed read gives false, hides pb1, and writes nothing.